A plugin test in PluginTests and a match test in MatchTests both reach the Dubai cup prize popup with the same hand-copied setup. The copy in the plugin test also lacks the explanation for setting First_S3. Both tests should share one definition of that setup, so a change to the path only has to be made in one place.

Right now the plugin test reaches into MatchTests through the internal StartTournament. It sets the first three tournaments' Status to 1 and the fourth to 0, and sets SaveData.First_S3. Then it starts Dubai from its last opponent, plays a rally, and waits for PopupWon. The MatchTests test that checks the challenges-opening prize does exactly the same thing. Its copy carries the comments: First_S3 means the tournaments screen was seen before, and the Dubai cup unlocks the fifth tournament.

I'll move that sequence into an internal helper on MatchTests, WinTheDubaiCup(menu), with the comments attached, and have both tests call it. StartTournament then has no outside caller, so it can drop back to private. That limits what other fixtures depend on to the higher-level step. I'm not wrapping the taps that follow PopupWon, even though both tests start them with the same tap on its BtnPlay.

The helper keeps the "no cup" assertion, so a failure still shows at the same place in both tests. Neither test's behaviour should change.